The JSON serialization option is reached through several different names. Some controllers use a field on Program and others use one on SJ, and neither name says which option it holds. The table of deduction days per sub-track is called "fg", which tells a reader nothing. I'd like every place to name the serialization option directly, and the day table to have a name that says what it holds. The aim is code that is easier to read and trust, with JSON output and deduction dates exactly as they are now.

Program declares TJson as a static readonly alias for Options.ISO8601ExcludeNulls. One controller serializes its row array with Program.TJson. Another uses SJ.B, which is probably the same option under yet another name. I still need to confirm that before swapping it, because if SJ.B holds different options, the responses would change. Writing Options.ISO8601ExcludeNulls at each call site makes the behavior visible where it happens. Keeping either alias would leave two names for one thing. Once nothing references TJson I can drop it. SJ may become unused as well, but that still needs a look across the other files.

The byte array fg maps a sub-track number to a day of month. The deduction date is built from the first-deducted date's year and month plus fg[subTrackNo]. I'm renaming it SubTrackDays. The explicit (byte) casts go away, since every literal fits in a byte, and the values and their order stay exactly the same. The nearby comment mentions fg by name, so it needs the same rename. The comment's description of the exceptions stays accurate: an index above 12 still throws IndexOutOfRangeException, and a day the month lacks still throws ArgumentOutOfRangeException.

Tests should pin down that the serialized responses are byte-for-byte unchanged: ISO 8601 dates, nulls omitted, and the "ReferenceTo:" and "NoTran:" strings. They should also check deduction dates, for example sub-track 1 landing on the 15th and sub-track 2 on the 14th, and that an index out of range still throws as it does now.